The InitWebRequest event keeps its subscribers in a field called handlerInstance. The name says nothing about which event it belongs to, so anyone reading the add/remove accessors or the InitWebRequest method has to trace the code to see that it is the event's backing store. That makes the class harder to maintain, and it invites mistakes if more events are added later. The field should have a name that clearly ties it to the InitWebRequest event. Subscribing, unsubscribing and raising the event must behave exactly as they do now.

Today the InitWebRequest event has custom add and remove accessors. Each one reads handlerInstance and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes that delegate with Interlocked.CompareExchange and retries until the value it compared against is still the current one. The virtual InitWebRequest(HttpWebRequest) method checks handlerInstance for null. If it is set, the method wraps the request in an InitWebRequestEventArgs and invokes the field with this as the sender. The logic is fine. The only problem is that the field's name is generic and does not say which event it serves.

I am renaming the field to initWebRequestHandler and updating every use: the initial read in both accessors, the ref argument to CompareExchange in both loops, and the null check and invocation in InitWebRequest. I am deliberately not touching the lock-free retry pattern or the dispatch. Swapping in a field-like event or a lock would be a behavioural change beyond the purpose of this rename. The declaration of the field also has to be renamed. If it is not private, any derived classes or other code that reference handlerInstance probably need a look too. How InitWebRequest reads the field during dispatch is a separate concern and stays outside this rename.

Tests should confirm that nothing has shifted. A subscribed handler must receive this as the sender and event args wrapping the same request. After that handler is removed it must no longer be called. With no subscribers, InitWebRequest must do nothing. Adding several handlers, possibly from parallel threads, must leave every one of them invoked.